This enemy AI class has small readability problems. It uses a field named `i` as its update counter, which tells a reader nothing. It also builds booleans with redundant `? true : false` ternaries. The code should say what it means, and the AI behaviour must stay exactly the same.

Right now the class keeps an int field called `i`. On each `Update` it is checked with `i % 100 == 0` to decide whether to call `Think()`, and then it is incremented. A bare `i` on a field reads like a leftover loop variable, so I'm renaming it to `updateCount`. That name says it counts updates. The rename touches the declaration, the modulo check and the increment. Nothing else in the file should refer to it, but I'll search to make sure before renaming. In the aiming code, `xNeg` and `yNeg` are set from `random.Next(0, 2) > 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Dropping it gives the same value.

This fits a wider tidy-up. In the player code, the same pass removes redundant double casts in the `Atan2` call. It also drops an unused `Bullet b` local in `shoot()`. I'm not changing the throttling scheme. The counter still starts at 0, `Think()` still runs on the first update and every 100th after it, and the random offsets are unchanged. Since behaviour is identical, a build is probably enough to check this. A test, if wanted, would pin that `Think()` fires at the same update counts as before.